The auto real-ear view model is split across several partial files that no longer agree with one another. When the measured model error is saved, the soft-level target is taken at a different bandwidth than the third-octave spectrum used elsewhere. The MPO sweep levels are gated on the manufacturing-test feature rather than the REM MPO sweep feature. There is also a second, older tool-scanning routine that takes the last-used tool from application settings instead of user preferences. The view model should build from one consistent definition and behave the same way on every path.

In this part of the view model, the measured-model-error save takes the Soft entry from `AutoRealEarMeasurementDataManager.Target`. It asks for its output spectrum at `Bandwidth.HalfFull`, turns that into a sorted list and wraps it in a `LevelCurveSetModel`. It then runs `IsMeasuredModelErrorWithinTolerance` and `SaveMeasuredModelError`. Another partial file builds the Moderate expected response with `GetOutputSpectrum`, and that file is moving to `Bandwidth.ThirdOctave`. So the saved soft-level model error is currently computed on a different frequency grid from the one the rest of the flow compares against. I want the save to use `Bandwidth.ThirdOctave` as well. The comment above it describes a half-bandwidth spectrum, so I need to reword it.

The file also holds its own `ScanTools`. It sets a wait cursor and clears `Tools`. It reads `Settings.Default.AutoRealEarSelectedToolId`. It then fans out to every `IRemToolProvider` with a `ManualResetEvent` per provider and blocks in `WaitHandle.WaitAll`. Finally it posts `HandleToolsScanned` back through `_beginInvoke`. The other file that owns tool selection now has a scan of its own. That scan restores the previous selection from `SelectedTool?.Id` or the `AutoREMSelectedIMCServer` preference, and it is taking on the same per-provider completion signalling inside `Task.Run`. Two methods with the same name in one partial class probably will not coexist, and they also disagree on where the last-used tool id lives. I will drop this copy rather than try to merge the two. The surviving version already reads and writes the user-preference key that `SelectedTool`'s setter persists to. Keeping the `Settings.Default` read would mean the remembered tool never round-trips.

I still need to look at `HandleToolsScanned`, which stays in this file. I have to confirm whether the surviving scan calls it with the same arguments or whether it becomes unused. I also have to check that nothing else calls the removed method by a signature the other copy does not match. One thing in the removed version is worth keeping in mind for the other copy. It catches an exception from `StartScan` and sets that provider's signal, so `WaitAll` is not left waiting forever. The comment also admits that a provider which never calls `ScanComplete` blocks the wait indefinitely. I should check whether the remaining implementation handles the throwing case the same way.

The third spot is the check that fills the MPO sweep levels after probe-tube calibration. It is gated on `UIConfigurationFeature.ManufacturingTest`. The `SelectedMPOSweepLevel` getter in another file is being moved to `UIConfigurationFeature.RemMpoSweep` and returns -1 when that feature is off. With mismatched flags, the level list could be filled while the selected level always reads -1, or the reverse. I will gate both on `RemMpoSweep`. `SupportedMPOSweepLevels` is read with a null-conditional, so a tool that reports no levels still yields null here, and whatever follows must tolerate that.

The sibling files carry related adjustments that belong with this work. The Live instrument source now decides whether scanning is enabled. The preference keys are renamed to the `AutoREM…` names. `RemImcModuleSave` becomes the store-data gate. The simulated tool reads `Target` via `ToSide()`. Several files also gain a `MessageBoxButtons` alias. I will check that the enum members and preference keys I rely on exist under those names before building.

For tests, I want three things pinned down. First, the soft-level model error passed to the data manager is the third-octave spectrum of the Soft target. Second, the MPO sweep levels populate only when `RemMpoSweep` is supported, and with that feature enabled `SelectedMPOSweepLevel` returns the stored value instead of -1. Third, a rescan restores the previously selected tool from the user preference, and a provider that throws from `StartScan` does not prevent the scan from finishing.